Several test classes each carry their own private copy of the same two helpers: one that asks whether a popup of a given type is open, and one that promotes the player through the developer button. The copies have drifted. Some close the tutorials a promotion brings and some do not. In one class the tutorial is closed once through a different entry point. Maintainers want one shared, documented way to check for an open popup and to promote several grades, with tutorial closing chosen at the call. The goal is that the suites stop diverging and new tests reuse it.

Right now MenuJobsTests has a private IsOpen<T> that wraps PopupManager.instance.IsContainPopup<T>(). OfficeJobsTests has the same thing under the name Open<T>. Promote is copied in four classes, and the copies differ. MenuJobsTests taps GameMain.OnClickUpgradeGrade, then PromotionSuccessPopup.OnClickOk, then loops while a TutorialPopup is open. OfficeJobsTests and ServiceJobsTests only tap the two buttons. StoryJobsTests always calls Program.Tap("TutorialPopup.Close") once per grade, whether a tutorial is showing or not. None of these differences is on purpose. They are what happens when each class grows its own helper.

TestSupport already holds the shared tap, wait and screen helpers, so the single IsOpen<T> and Promote belong there. I considered two shapes for Promote. One is a promote that always closes tutorials. The other is two differently named helpers. Both would change behaviour for some callers. In OfficeJobsTests, PlayUntil already closes TutorialPopup and PromotionSuccessPopup as it plays. Its grade-5 test then waits for a sleeping coworker with no tutorial open, so it leaves tutorials to that loop. ServiceJobsTests never closed them. So Promote(times, bool closeTutorials = false) keeps the plain callers exactly as they were. MenuJobsTests and StoryJobsTests pass true.

For StoryJobsTests the shared version is not identical to the old one. The old code tapped the close once per grade no matter what. The new code closes only while a tutorial is open, and may close more than one. That should be the same or stricter in practice. Still, I need to rerun the story tests to check that nothing relied on the blind tap. For example, if a grade brings no tutorial, I need to know whether that tap did anything at all, or whether the loop now closes one the test meant to see. The test that promotes 11 and then waits five seconds for the sleeping-coworker tutorial is one to watch. That tutorial appears later on its own, so the loop should not eat it.

The while loop relies on TutorialPopup.Close actually removing the popup. If a tutorial reopens itself on close, the loop would never stop. The MenuJobsTests copy already worked this way, so the risk is known, but it is worth keeping in mind. Also, the flag is checked inside the loop condition, so with false it short-circuits before IsOpen is even called.

Every call site then needs rewriting. MenuJobsTests has many assertions of the form Assert.True/False(IsOpen<...>()), and PlayAdventure guards the tutorial close with it. OfficeJobsTests uses Open<T> as a method group in PlayUntil(Open<TutorialPopup>, 12f) and PlayUntil(Open<PromotionPopup>, …). TestSupport.IsOpen<TutorialPopup> still converts to the Func<bool> parameter, so those stay method groups. In ServiceJobsTests and MenuJobsTests the comment "The developer button's promotion, as many grades as asked." now sits above an unrelated helper. The XML summary on the shared Promote replaces what it described.

This is a refactor with no new production behaviour, so the existing suites are the test. Each promotion test should still reach the same grade: "Deputy General Manager" after five in OfficeJobsTests, and "CEO" after eleven in ServiceJobsTests. The asserted adventure counts and promotion percentages in MenuJobsTests and StoryJobsTests should still hold. Engine.exceptions should stay empty.